The UeTho screens (TabUeTho, UeThoThongTin) read disciple fields that DeTuData does not have yet, so those screens cannot compile or display a disciple's evolution, gear, boss healing, resistances or lord-achievement bonuses. DeTuData should expose the fields they need so the screens build.

DeTuData today carries state, idSkinDTUse, numberTheTay and similar fields. It has no evolution stage, no per-state item dictionary, no boss heal values, no resistance map and no lord achievement bonus. The UeTho screens reference these directly, and TabUeTho now selects a disciple's gear by each equip slot's _itemType. So the missing members are the blocker. DeTuPB carries none of these values. I can't honestly map them from the protobuf, and I don't want to invent a conversion.

I'll add plain public fields: EvoStage, Items keyed by ItemState and then by id, the four heal fields, dicResPhys and LordAchieveBonus. A comment will say nothing fills them yet. Until something does, the dictionaries stay null and the numbers stay zero. Callers in TabUeTho and UeThoThongTin probably need to handle a null Items before indexing, and that still needs a look. A test should pin down that a fresh DeTuData gives these defaults and that the UeTho screens build against it.